The GIF header readers in VStart.UControl store each parsed value in a throwaway local before copying it into a field. This happens for the frame delay time and for the logical screen width and height. The extra locals make the parsing code noisier than it needs to be. I want it tidied so each value goes straight into its field, with no change in behaviour.

When the graphic control extension is read, the code calls BitConverter.ToUInt16 at pos + 4 and puts the result in a local named DelayTime. That local is then copied into currentDescriptor.delayTime. ReadLogicalScreenDescriptor works the same way: Width and Height are read at pos and pos + 2, then copied into logicalWidth and logicalHeight. The capitalised locals look like fields or properties, which adds to the noise. None of them is used again after it is copied.

I'll assign each ToUInt16 result directly to its target. The offsets stay at pos + 4, pos and pos + 2, and the source bytes stay the same, so behaviour does not change as long as the target fields already accept a ushort without a conversion that differs. I'll confirm their declared types. I'll keep the comment about hundredths of a second. No other code needs to change. A test should decode a known GIF and check that the logical width, the logical height and each frame's delay are the same as before.